The template helpers on the static Templates class, such as GetInstanceRoot, IsTemplateInstance, WasAddedByInstantiatedTemplate, IsApplyingTemplateOver and ToTemplateObject, can today only be called as static methods with the object passed in. Callers want to call them directly on a DataObject, the same way the transaction and command helpers are being reworked. That keeps call sites short and makes the API consistent across the model.

Right now each public helper in Templates takes a DataObject, or a T constrained to DataObject, as an ordinary first parameter. That means callers have to spell out the class name, for example Templates.Templates.IsTemplateInstance(sceneObject), and the namespace and class share a name, which makes this awkward. The class is already public static and non-generic, so I only need to mark the first parameter of GetInstanceRoot, IsTemplateInstance, WasAddedByInstantiatedTemplate, IsApplyingTemplateOver and ToTemplateObject<T> with this. The bodies and the DataContract.NotNull checks stay as they are. Existing static-style calls keep compiling, which is why I prefer this over renaming or moving the methods. The transaction helpers (SupportsTransactions, GetTransactionManager and others) and RemoveCommand are getting the same treatment, so the style stays uniform.

Adding extension methods on DataObject can introduce ambiguity if another in-scope static class exposes an extension with the same name and signature, so that probably needs a look. One interaction file is switching from Template.IsTemplateInstance to Templates.Templates.IsTemplateInstance, so some old references move to this class. Tests should confirm both the static and the extension call forms compile and behave the same, and that a null argument still trips DataContract.NotNull.